The upgrade-tutorial test never opens the weapon screen. It fakes the screen's list by hand and starts the upgrade step itself, so it can pass while the real path is broken. It should press the main menu's weapon button, as a player would, and still see "Each weapon has 4 parts to upgrade".

Today, with tutorials_mission set to 1, the test boots and clicks dailyreward_01_close01. It then adds a WeaponGoList to the _UI object and gives it ShooterData.Instance.Weapon1() as its weaponInfo, copying what the weapon screen's list does for an owned weapon. After that it finds MainMenuTutorialManager through GameObjectPool, calls StartUpgrade directly, and runs ten frames before reading UIGuider's guide text. Each of those steps replaces part of the menu flow, so a broken button, list or tutorial trigger would go unnoticed.

I'll replace all of that with one Click on mainmenu_01_btn05, the weapon screen, and keep the assertion on guideContent's text. The harness now refuses touches on closed or hidden widgets, so this click only lands if the main menu is really showing. I still need to check whether the daily reward popup appears on Boot(false) and sits in the way. The test should pin that the real button alone brings up the exact guide text.